Calling PropriedadePublicaDiferente with both objects null throws a null reference error. This happens when saving a bank contract whose cheque-custody parameter is null on both sides. Two nulls should simply count as having no differences, so saving works and nothing gets logged.

Today PropriedadePublicaDiferente calls objeto.GetType() straight away to find the comparable properties. If objeto is null, that fails. The summary already treats a null other as all nulls, so only the receiver has no guard. In SalvarAtualizarItens the comparison runs whenever the two ParametroCustodiaDeCheque codes match, and that includes both being null. So on that path the extension is invoked on a null reference. I'll return an empty list of LogCadastro when both are null and update the doc comment to say two nulls differ in nothing.

I could guard at the call site instead. But putting the guard in the extension makes the rule hold for every caller. The case of objeto null with outro not null still throws. I leave that alone because the task only covers two nulls. I also need to update the comment in SalvarAtualizarItens. A test should pin down that two nulls give an empty list and that a non-null object against a null other still logs its non-null properties.